When GameUser reads server user info, it only accepts action type, net status and gender values that fall below a fixed literal 3. If one of these enums gains a member, the new value is quietly dropped and the previous state is kept. The range checks should follow each enum's actual size, so that valid new values take effect.

Right now GameUser checks AvatarActionType, AvatarStatus and InfoBase.Gender against a literal upper bound of 3. Only values inside that range are cast to SanXiaoActionType, AvatarNetStatus or AvatarGender. Values outside it leave the existing field as it was. That guard is worth keeping, because it stops the code from making an undefined enum value. The bound, though, is a copy of each enum's member count, and it silently goes stale when the enum changes. I plan to compare against each enum's own count member, cast to int: SanXiaoActionType.Count, AvatarNetStatus.Count and AvatarGender.GenderCount. I keep the explicit range check and don't switch to Enum.IsDefined, for two reasons. The guard stays cheap and readable, and the same pattern is being applied in User and GameTable, so the code stays consistent.

This depends on the count members sitting last and the enum values being contiguous from 0. I should confirm that in the enum definitions. A test should show that a value at the count is rejected and the previous state kept, that count minus one is accepted, and that negative values are still ignored.